Several service classes each carry their own private copy of the same small write routine. It runs one statement and answers "OK", a caller-supplied "no rows" message, or the database error text. The copies have already drifted: one treats a missing "no rows" message as success, the others do not. I want a single shared behaviour for these writes across the services, starting with the document review and expiry-notice operations here. What callers receive must not change: the same "OK", the same "No existe …" messages, the same error text. Future fixes should then land in one place.

In this file, a private static `Ejecutar(sql, parametros, sinFilas)` opens a connection through `Conexion.Abrir()` and runs the statement with Dapper's `Execute`. It returns "OK" when the affected count is above zero and `sinFilas` otherwise. Any exception is turned into its message. Three methods use it. `UpdateTbl_ActualizacionDocumentos` stamps a review's state, rejection reason and modifier, and falls back to "No existe el documento" plus the id. `createTbl_EstadoNotificacionDocumento` inserts a notice and passes an empty string as the no-rows answer. `updateTbl_EstadoNotificacionDocumento` matches by `end_id`, or by code and id when `end_id` is 0, and falls back to "No existe la notificación del documento" with code and id.

The same helper exists in other service classes, and not always in the same form. The `ServicioUsuarios` copy defaults `sinFilas` to null and answers "OK" when it is null even if no row changed. Another file uses a differently named `Grabar` that takes the same arguments, including a null in the invoice-authorization upsert. Copies like these drift, and a caller cannot tell which rule applies without reading the class it lives in. I want one routine on `Conexion`, next to `Abrir`, and every service calls `Conexion.Ejecutar` with the same three arguments.

I could keep the local copies and only align them, but they would drift again. Pulling the logic into a base class for the services is another option, but it would touch their inheritance for no gain. `Conexion` is already the shared point every one of them opens its connection through, so a static there is the smallest move. The call sites change only in the qualifier, except the `Grabar` ones, which also change the name. The SQL, the parameter objects and the messages stay exactly as they are.

The null case is the part to decide carefully. None of the calls in this file pass null: they pass a real message or "", so for them the shared routine only has to return `sinFilas` when nothing changed. `ServicioUsuarios` relies on its default-null meaning "OK" when it calls with only two arguments, and the other file passes null explicitly. So the shared version has to keep treating null as success. I need to check every former caller of the user-service copy for two-argument calls. An empty `sinFilas` must still come back as "" and not "OK", because `reestablecerContrasena` compares the result with "OK" to return false when no user matched. After removing the local helper, I should check whether this file's `using` for Npgsql is still needed by its other methods. It probably is, since the query methods likely open connections themselves.

Tests should pin down the following for this file:
- An update on an existing `ad_id` returns "OK".
- An unknown id returns "No existe el documento " followed by the id.
- The notification update with `end_id` 0 finds the row by `end_ars_codigo` and `end_ars_id`, and otherwise returns its message.
- A failing insert returns the database's error text rather than throwing.

For the shared routine itself, tests should cover each case:
- A null `sinFilas` with zero rows gives "OK".
- An empty one gives "".
- A non-empty one gives that text.